PathCache leaks GDI+ objects. Each call that builds a path leaves a Matrix undisposed and copies a freshly built GraphicsPath, then drops the original without disposing it. Clear() also throws away the cached paths without freeing them, and it does not take the lock the builder methods use. Long rendering sessions slowly lose native handles. Cached and temporary objects should be released promptly, and Clear() should be safe to call while other threads use the cache.

Both path-building methods take syncRoot, turn the incoming matrix into a drawing::Matrix with ToMatrix, and create a new drawing::GraphicsPath that they fill, probably from the cached glyph and shape paths. At the end they return graphicsPath.Clone(). The Matrix is never disposed. The path was just made for this one call and, as far as I can tell, is not stored in glyphPaths or shapePaths. So the clone buys no isolation, and the original is leaked on every call. The fix is to declare the matrix with a using declaration so it is disposed when the lock block exits, and to return graphicsPath itself. The caller then owns it, as it already owned the clone. I should still confirm that nothing inside those methods stores graphicsPath anywhere.

Clear() currently calls Clear on the two dictionaries without holding syncRoot, and each cached GraphicsPath is left for the finalizer. I want it to lock, walk the nested glyphPaths values and the shapePaths values disposing each path, and then clear. Taking the lock matters now: disposing a path while a builder is copying from it would fail. Paths already handed to callers must stay usable after Clear. Tests should check that a returned path still works after Clear(), that the cache rebuilds normally after Clear(), and that repeated calls do not grow the GDI handle count.